The web server editor still logs its two Initialize failures through the old EvlerioLoggerType.ERROR form. The rest of the project is moving to a single logger level naming. This editor should follow that naming too, so it builds and logs the same way as the other editors.

Today EvlerioWebServerEditor's Initialize writes two error messages. One is for a null container and one is for a failed base.Initialize. Both pass EvlerioLoggerType.ERROR as the level. Other editors and components are switching their logging calls to EvlerioLogger.LOG_ERROR and EvlerioLogger.LOG_WARNING. Some of those calls used EvlerioLogger.ERROR and two used EvlerioLoggerType. So this file's calls need the same level form or it will fall out of step. If the old name is being retired, it will probably stop building. I only swap the level argument. The message text, the string concatenation and the return paths stay as they are. I am not adding a shim for the old name, because every caller is being moved over.

I still need to search the rest of the project for leftover EvlerioLoggerType and EvlerioLogger.ERROR uses. I also need to confirm that LOG_ERROR exists on EvlerioLogger with the same meaning. A test should call Initialize with a null container and check that it logs at error level.